When an order item in Core.Pedidos is copied, the copy loses data the original holds: the coupon discount and several product and aggregator details such as names, codes, images, grade name, type and specific prices. Copies should carry all of these so that cloned items display and price correctly.

The copy method near the end of this class builds a new item with an object initializer. It already assigns GrupoGrades, ProdutoAgregadorId and ProdutoPrecoTabelaPadrao, but it leaves out DescontoCupomItemPedido, ProdutoAgregadorNome, ProdutoAgregadorCodigo, ProdutoAgregadorImagemPrincipal, ProdutoNomeGrade, ProdutoTipo, ProdutoImagemPrincipal and ProdutoPrecosEspecificos. Those properties come out as defaults on the copy. Anything that clones an item and then renders it or recomputes its price probably ends up with missing names or images and without its coupon discount. The fix is to assign these properties in the same initializer, following the existing pattern, instead of writing a separate copy step.

ProdutoPrecosEspecificos is probably a collection or reference type, so assigning it shares the reference rather than duplicating it, just as GrupoGrades is assigned today. Whether that sharing is fine needs a look at how callers change the copy afterwards. A test should build a fully populated item, copy it, and assert that every one of these properties matches the source, with the coupon discount checked in particular.